Adding a GPS route segment misbehaves in three ways. A segment with no end time causes a crash instead of being appended. A segment that ends before a later existing segment, other than the first, is not placed ahead of that segment. When an existing segment is replaced by a bridged route, removal listeners are never told. Adding should order segments correctly, tolerate open-ended routes and report every removal.

Today, GetPreviousRouteIndex only returns early for a later segment when it is the first one. That is the `i == 0` check on `startTime > time`. For any later index whose start lies after the given time, control falls through to the rest of the loop body, which I still need to re-read. As a result, a new segment ending in a gap between two existing ones is probably not given the index of the following segment. I'll drop the index guard and return `i` for the first segment that starts after the time. The `i == 0` case then stays a special case of this rule.

In the add path, the code casts `value.RouteEndDateTime` to DateTime without a check, so an open-ended route throws. An open route can only sensibly go last, so I'll treat a null end as an index equal to `routeSegments.Count`. That reuses the existing append branch. When the code instead pulls `destRoute` out with RemoveAt and builds the bridging `resolvedRoute`, subscribers to OnGPSRouteRemoved never learn that the segment is gone. I'll remember it inside the lock and raise the event after the lock is released, like the added events, and before them, so listeners never see a segment twice. Tests should cover insertion into a middle gap, a null end time appending without error, and exactly one removal event per replaced segment, fired before the added events.